When an award's prop id is not in the prop database, building the award display throws a null reference on the prop's name. The card and rune award types already handle unknown ids. Props should behave the same way so one bad award entry cannot break the award display.

In the prop branch of AwardPrefab, I turn on the card texture, hide m_StarNumManager, and then look up the prop with GetPropDataForID using data["AwardValue"]. If that id is missing, the lookup probably returns null, and reading prop.Name to build m_LabelValue.text then throws. The existing comment says the card and rune branches guard against a null lookup and this branch does not, so the gap is specific to props.

I am adding the same early return the sibling branches use when prop is null, and updating the comment to match. A placeholder label or a logged warning would make props behave differently from cards and runes, so I am not doing that. One side effect to accept: the card texture is already active and the star manager already hidden by that point, and returning early leaves m_LabelValue holding its previous text. A test should feed an unknown AwardValue and check that nothing throws and the label is left untouched. A second test should check that a known id still produces "Name X amount".